Several services in the Inspect business layer carry misspelled identifiers. One uploader's constructor parameter is named onlineDetailssQueryHandler, and elsewhere there are _localQueryHandlery and localSaveInpectionHandler. These typos make the code harder to read and search, and they look careless. The wanted outcome is correctly spelled names throughout, with no change in behaviour or in what gets injected.

In this uploader the constructor takes an IOnlineQueryHandler<IGetInspectionDetailsQuery, IInspection> under the misspelled name onlineDetailssQueryHandler and assigns it to the already correctly spelled field _onlineDetailsQueryHandler. Only the parameter name and its one use in the assignment need to change to onlineDetailsQueryHandler. The same cleanup applies to AssetInspectionHistoryService, where the _localQueryHandlery field is declared, assigned and used in HandleAsync. It also applies to InspectionHistoryService, where _localSaveInpectionHandler and the matching localSaveInpectionHandler parameter appear. Each rename has to cover every occurrence inside its class, or the build breaks.

I keep this a pure rename. Merging handlers or restructuring the constructors would mix a behavioural change into what should be cosmetic. Renaming a constructor parameter could matter if something resolves dependencies by parameter name or calls the constructor with named arguments. That probably isn't the case with type-based injection, but it still needs a quick search. No new test is needed. The existing tests compiling and passing unchanged is the check that nothing else moved.